The "not implemented" RPC result is written as the raw literal unchecked((int)0x80004001) in these gateway tests, and the same raw form appears in the RPC server and elsewhere. Readers have to recognise the hex to know what is being asserted. The tests should state the expected result by its HRESULT name so intent is obvious and stays in step with production code.

Two tests here assert that an RPC to a viewer with no handler behind it comes back as 0x80004001. One case is a bare viewer from PairAsync. The other is a viewer connected through a StationGateway. The RPC server returns that code in an RpcReply when no server is registered for the slot, and also when the opcode is invalid. I am switching the server to HRESULT.E_NOTIMPL, which is the same value, so the tests should name the code the same way. Then the link between what the server sends and what the tests expect is plain.

This changes no behaviour. The asserted integer stays the same as long as HRESULT.E_NOTIMPL is 0x80004001 and is an int, or converts to one, so that Assert.Equal compares it against the int result from InvokeAsync. That still needs a check against the HRESULT definition. The RpcServer unit test gets the same substitution. The assertion for the handled case, which expects 70, is unaffected.